The style picker no longer lines up with the running-style fit as the rest of the game now describes it. The fit names it checks are not the ones the fit currently has, so the fit text and the warning colour can't be worked out for a style choice. The focus figure on the warning line is also coloured differently from the other figures on that line. I want the picker to read the current fit again, keep showing the same text and colours for each case, and tone the focus figure like its neighbours.

The picker maps a StyleChoice to a line of text and a warning tone. When there is no keyword line and no places cost, it switches on c.Fit. It shows "styles.fit.best" for the best fit and "styles.fit.good" for the good one, and otherwise falls back to "styles.fit.focus". WarningTone returns Plain when there is no grade, and otherwise Bad when places are lost or the fit is hopeless, Dim at the edge, and Good otherwise. Those checks still name StyleFit.Best, Good, Hopeless and EdgeOfWhat. The fit now seems to describe where the runner stands: it fits, is short, is far short, or is above. Other parts of the game seem to be moving to the same kind of plain names for segment kinds and paddock marks, so this file probably just has to follow.

The mapping I'm using is Fits for the old best case and Short for the old good case, each keeping its existing text key. Above is the hopeless case and stays Bad. FarShort is the edge case and stays Dim. I'm not renaming the text keys, because the player-facing strings don't need to change, and a rename would mean touching the translations too. Whether Above really belongs with the Bad tone, and FarShort with Dim, still needs a look against how the fit is computed.

In WarningArgs, the focus figure uses Tone.Negative and Tone.Positive, while places on the same line uses Tone.Bad. I'm switching focus to Bad below 100 and Good above 100, with exactly 100 staying Plain, so the line reads in one palette. A test should pin down several things. The fit text for each StyleFit value must be right, including that a cost over 0 places still wins over the fit. WarningTone must be right for a null grade, for each fit, and for places over 0. The focus tone must be checked at 99, 100 and 101.